The Tools menu can download the ARRL DXCC country list, but it cannot fetch the ARRL outgoing QSL bureau page. Generating the XML country code list needs that page locally. Without it, the generate step reports that the bureau file does not exist, and the bureau-related DXCC code settings the filters depend on never get filled in. Users need a Tools menu command that downloads the ARRL outgoing QSL bureau list in one click. It should report its status and errors the same way the existing DXCC download does.

Today AugmentMainMenu builds two Tools entries, "Download ARRL DXCC Country List" and "Generate XML Country Code List", and adds them to MI_MainMenu_Tools through an array passed to AddRange. The DXCC download handler announces itself with DisplayFunction, calls LocationManager.Download_ARRL_DXCC_CountryList with ref Display and Error strings, and passes both to DisplayStatusError. Nothing in the form triggers a download of the outgoing QSL bureau page. So generating the country code list depends on a file the user has to obtain some other way.

The simplest fix is to copy the DXCC pattern exactly. I'll create a third menu item named MI_MainMenu_Tools_Download_ARRL_QSL_Bureau_Outgoing, labelled "Download ARRL Outgoing QSL Bureau List", and put it between the DXCC download and the generate item so the menu follows the order the steps are run. Its click handler mirrors the DXCC one and calls LocationManager.Download_ARRL_QSL_Bureau_Outgoing. I could fold the bureau download into the existing DXCC download or into the generate step. I'm keeping it separate so each action reports its own status, and so a user can refresh one source without refetching the other. The stable Name matters because tests look menu items up by name.

Download_ARRL_QSL_Bureau_Outgoing has to exist in LocationManager. It probably reads its address from a configuration parameter such as ARRL.QSL_Bureau.Outgoing.URL and saves the page as ARRL_QSL_Bureau_Outgoing.html in the config directory; I still need to confirm that against the generate code. A test should check three things. Generate should fail with the "does not exist" message before the download. The new item should report "Error: None". After the download, generate should succeed and fill QSL_Bureau_DXCC_Codes, the members-only codes and the third-party traffic codes.